The chart renderers refer to compare-mode and layer-type values under several different names. This file checks for a "Difference" compare mode and a "Standard" layer type. Sibling renderers use names such as ccHighestValue, ccOwnMax, Local, regular and ltFloatingPoint for what should be the same concepts. These names do not line up with the shared ChartCompareType and LayerType definitions, so the renderers do not agree and cannot build against them.

Every renderer should use the one canonical set of names. The legend sample sizes and the choice between opaque and transparent object drawing should then behave the same way everywhere.

The legend-sample routine here switches on the chart type. For most groups (TriangleSqrt, RingSqrt, Stacked3D, the Klaiber and Annular variants, the Result variants, and the grid types) it returns a real size only when the chart's CompareType equals ChartCompareType.Difference. In every other mode it returns the (-1, -1) marker. Further down, a property just before UsesIndividualSymbols returns true only when the layer type is LayerType.Standard, DrawObjects is set and DrawTransparent is not. Neither Difference nor Standard belongs to the compare-mode and layer-type names the rest of the renderers are moving to. The sibling renderers show which canonical members take over. The per-object, own-range mode, written there as Local or ccOwnMax, becomes ChartCompareType.InColumn. The highest-value mode becomes InRow. The layer type that gets opaque drawing, written regular in the map-drawing renderer, becomes LayerType.Polygon.

So in this file Difference maps to InColumn and Standard maps to Polygon. I keep every size formula and every (-1, -1) early return as it is. Only the compared member changes. I considered keeping the old names as aliases inside the enums. That would leave three or four spellings for each concept and keep the confusion alive, so I rename the uses instead. The opaque-drawing property also has to stay in step with the map renderer, which chooses opaque Draw for Polygon layers when not transparent. If the two disagreed, the renderer would report that it draws opaque objects while actually drawing transparent ones, or the reverse.

The comment below the TriangleSqrt case label still says "Difference compare mode". It probably wants rewording to the new name, but the logic does not depend on it. The enum definitions and any serialization or UI code that persists or displays these values probably need a look as well. I should check that they map old stored values onto the new members and do not silently fall back to a different mode.

A test should pin down the following. For each chart-type group, the legend sample has a positive size under InColumn and (-1, -1) under InRow and any other mode. The opaque-drawing property is true only for a Polygon layer with DrawObjects set and DrawTransparent clear, and false once DrawTransparent is set or the layer is of another type.